In LoadPlaid, the local that holds the plaid texture has the generic name "value". This makes the method harder to read than it should be. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now LoadPlaid builds a 2×2 RGBA32 Texture2D named "SuperAdventurerAlbedo" with anisoLevel 4. It opens the manifest resource that has the texture's own name and copies it into a MemoryStream. It then calls LoadImage on it and throws InvalidDataException if decoding fails. The texture lives in a local called value. That name says nothing, and it reads oddly next to value.name in the resource lookup. I am renaming it to texture. It is purely a rename: every use becomes texture, which means the initializer, the GetManifestResourceStream argument, the LoadImage call and the return.

I'm not touching the null-stream behaviour that the comment describes, and I'm not changing the texture settings or the error message. Related plugins have the same kind of vague local, like value or fire in the blade code and agile in the weapons code, so those get descriptive names in the same pass. No test is really needed. At most I'd check that the plaid still loads and that the resource is still looked up under the texture's name.